The update notice does not work properly under Mono on Linux. When the user answers "Yes" to a newer version, the download never opens in their browser. The notice dialogs are also raised from a background thread rather than the host's UI thread. On top of that, the download page address is fixed in the code, so it cannot be pointed elsewhere, for example at a mirror or a local test page. I want the browser to open reliably on every platform. I want the dialogs to belong to the host's UI. I want the page address to be overridable through a `DownloadPageURL` entry in the plugin's config, with the current address as the default.

The check runs inside Task.Run and does everything from the worker thread. It downloads the page at a hard-coded url, picks out newer stable or development archives, and asks with MessageBox.Show. On Yes it opens the link with Process.Start, using the URL itself as FileName and UseShellExecute set to true. It also shows the "latest version" and "処理に失敗しました" boxes from that same thread. On Windows the shell resolves a URL FileName to the default browser. Mono does not pass a bare URL on to xdg-open, so on Linux the Yes answer leads nowhere. The modal boxes are also created on a thread with no message loop of the host's, so they are not tied to the host's UI.

For the dialogs, I capture SynchronizationContext.Current before entering Task.Run, while still on the caller's thread. Inside, a small local Show helper marshals each MessageBox.Show onto that context with Send. I choose Send over Post because the YesNo result decides whether the browser opens and the code records the answer right after. The worker has to block until the user answers. If there is no context, because the method is called from a plain thread, Show falls back to calling MessageBox.Show directly, as today. Because I use Send, the UI thread must not be waiting synchronously on this task. The await uses ConfigureAwait(false), but I still need to check how the host calls into this method so that the UI thread is free to pump the dialog. All four existing call sites go through the helper, so the caption "更新通知" lives in one place.

For the browser, I keep the Windows path exactly as it is. On any other platform I set FileName to "xdg-open" and pass the absolute URI as a quoted argument. The quoting is there so that odd characters cannot split the argument, even though AbsoluteUri is already escaped. The Http/Https scheme check before the launch stays in place. The platform test is Win32NT against everything else. That fits Linux, and I will probably leave other Unix-like hosts to whatever xdg-open they have.

The page address comes from ConfigData when it contains "DownloadPageURL", converted with ToString(). Otherwise it falls back to the current default. I should confirm that ConfigData is already populated from the config file by the time the check runs, and that an unknown key survives when the config is written back on terminate.

A test should pin down the whole path without touching the network or a real browser. It puts a fake xdg-open on PATH that records its arguments. It serves a page from a small HttpListener on 127.0.0.1 and names that page in DownloadPageURL. It installs a WindowsFormsSynchronizationContext so the boxes go through the context path, and it answers the modal dialog with Yes. The test then checks four things: the dialog text mentions 安定板 and the offered version, the recorded URL is the resolved archive link, CheckedVer is stored and written to the config, and a second load fetches the page again without showing a dialog for the same version.